Command-line arguments are currently ignored, so a scripted self-test run can't be told which host, VM or file to use. Arguments given as key=value, or as a bare key, should reach the self-test run's parameters and start that run once the main window appears.

Today Main configures logging and then goes straight into setting up the window, so args are never looked at. AutomatedTests.TestParameters exists, but nothing on the startup path fills it. MainWindow_Shown only shows the tip of the day and then offers to reconnect saved servers. I'll parse args early in Main into that dictionary, and in MainWindow_Shown start the suite with ConfigureTestSuite when the dictionary has any entries. I'll keep the parsing in a small internal static method so a unit test can call it without launching the app.

I split each argument on the first '=' only, so a value like "a=b.xva" stays whole. A bare key such as "export" maps to an empty string. Values containing spaces, like "Build Server", arrive already split out by the shell and must be kept intact. The test should clear TestParameters before and after it runs, so no state leaks into other tests or triggers a run by accident.